The game tests advance the host by one frame by writing the frame length as a bare literal, 1f / 30, in several places: the ship steering check, the climb-tree arrow sampling, the begin-screen glow sampling, and the guard's walk back to its idle position. If the host's frame rate changes, these waits silently stop meaning "one frame" and the sampled curves drift. The tests should step exactly one host frame by referring to the host's own frame length, so the tests and the host cannot disagree.

Right now each test that wants to move time forward by a single frame calls Host.Wait(1f / 30). That value is repeated in the ship test, in the 45-sample loops that record the tree arrow's height and the glow image's alpha, and in the 300-iteration loop that waits for MoveToIdlePosition to switch itself off. The assertions depend on those waits matching a real host frame. The ship test expects the wheel steerAngle to be -5 after one step, and the sampled arrays have to cover the expected range of the animation. The literal only holds up as long as the host keeps ticking at that rate.

I'll point these calls at the host's step length, GameHost.Step, instead of copying the number. I could add a local constant in each test file, but that would just move the duplication around, and it could still drift from the host. I'm assuming GameHost.Step equals the value the tests use today. If it does, the same frames are simulated, and the 45-sample windows and the 300-step bound keep their current meaning.

Both test files need a using Host; directive so GameHost resolves, and probably any other file that still writes the frame length by hand should get the same treatment. Calls like Host.Wait(0.1f), Host.Wait(2) and Host.Wait(4) are durations in seconds, not frames, so I'm leaving them alone. The existing assertions act as the check: they should pass unchanged. That does not confirm that one GameHost.Step equals exactly one frame of the simulation.